Layer numbers are hard-coded as magic numbers across the scripts. Some places write 256, others 1 << 8 or 8 for the block layer, and 9 and 15 appear for the hitmask and map-object layers. Nothing ties these to one definition, so the player controller's ground and obstacle checks could silently break if a layer moved. I want a single source of truth for layer indices that every physics query and setup uses.

In the Controller, every raycast passes 256 as its layer mask. That covers the ground check that sets oweJump, the forward obstacle check that triggers an auto-jump for the player, and the two ledge probes that zero m_MoveDir.x or m_MoveDir.z while a player is crouching. 256 is only 1 << 8, the block layer, but nothing in the code says so. Other scripts spell the same layer as 1 << 8 or raw 8, so a reader can't easily tell that these all mean "blocks", and changing the layer would mean hunting down every literal.

I'll write each mask as 1 << Globals.blockLayer. I prefer a named index plus an explicit shift over a named mask constant. Layer assignments like b.layer and me.defLayer need the index, not the mask, and keeping the shift visible makes the bitmask intent obvious. The same change has to happen in AIController, AIPathTester, Jetpack, MapEditor, the scene setup that names the layers, and Rocket.hitmaskLayer, which should alias the global index. MapObject's layer 15 gets the same treatment. The layer-14 literals stay as they are for now. Behaviour must not change, so Globals.blockLayer must equal 8. A quick test should confirm that a crouching player still stops at a ledge and that the forward probe still triggers a jump against a block.